Writing settings to the device can report success when parts of the write did not work. When the 4–20 settings step does not succeed, the sequence still carries on as if it had, and the clock step can inherit a stale "true" rather than reflecting whether the clock was actually written. Several register helpers (raw filters, substitutes, peripheral communication speed, password) also return success on any path that never confirms the operation. Each stage and each helper should report success only when its operation is confirmed, so a failed write is not presented to the user as a completed one.

In the settings-write sequence, the 4–20 step sets `success = true` inside its inner check. But an `else` branch also sets `success = true`, so the flag ends up true whether or not that check passed. The comment before the clock step says success should be "still true at this point", meaning every earlier stage worked. With that `else` in place the claim is false, and the clock write and everything after it run on a result nobody confirmed.

The clock block has a related gap. Inside `if (success)` it calls `_writeClock` and only raises the flag when the write goes through. But `success` is already true when the block is entered, so a failed `_writeClock` leaves it true. I'll clear `success` to false as the block starts, so only a confirmed clock write and the steps nested under it can set it again. The enclosing condition around the clock block needs an `else` too: if that condition is not met, `success` is set to false explicitly rather than keeping whatever the 4–20 step left. Deleting the stray `else` and adding these two resets makes the flag follow the rule the comment describes.

The helpers have the same fault in a smaller form. `_readRawFilter`-style functions, the substitute read and write, `_readPeripheralCommunicationSpeed`, `_writePeripheralCommunicationSpeed`, `_readPassword` and `_writePassword` all start with `result = true`. Any path that does not assign `result` therefore reports success: a bad response, an exception caught in the body, or an early exit. I'll start them at false instead. I prefer that to adding explicit `result = false` assignments on every failure branch, because it is the conservative default and a missed branch can then only under-report. The condition is that each success path really does set `result = true` after confirming the response. I still need to check each body for that, or these helpers will start failing all the time. That matters most for the write helpers, which may have leaned on the old default.

Callers of these helpers are probably the later stages of the same sequence: gains, voltages, password, raw filters, substitutes, peripheral speed. They should see more honest results now. Any caller that ignored the return because it was always true may now stop early or show an error where it used to say nothing. Those call sites need a look so the new failures reach the progress reporting and the final message correctly. The `counter` and `updateToolStrip` progress logic around the 4–20 step stays as it is.

A test should cover a device or mock that rejects the 4–20 write and confirm the sequence reports failure. It should also cover a failing `_writeClock` after a passing 4–20 step and confirm `success` ends false. For each helper, a malformed or missing response should return false and a well-formed one should return true.